After a program is sent to the controller from this parameters window, the follow-up restart never goes out. The handler still waits for the old "OK" status and sends the old reset command. The controller should restart as soon as it reports that it has executed the program command.

Today ecoal_CommandCompleted reacts only when a completed command is CMD_PROGRAM, carries this window's IDT, and has status eCommandStatus.OK. When all three hold, it sends CMD_RESET through SendNow. The command layer in eCoalBase is probably being reworked. The new windows, frm_ResetToFactory, frm_SetOfParameters and frm_Zadajnik, reason about whether the controller accepted or refused each command. That suggests the success status is now called Executed and the restart command is Restart. Under those names, the old check either fails to compile or never matches, so the restart would silently stop happening.

I keep the handler's shape as it is: match on command name, status and IDT, then send the restart tagged with the same IDT. Only the status value and the command name change. I still need to confirm that CMD_PROGRAM keeps its name in the new enum, and to search other handlers for leftover OK or CMD_RESET uses. A test should show that a CMD_PROGRAM completion with status Executed and the matching IDT sends exactly one Restart. It should also show that another window's IDT, or any non-Executed status, sends nothing.